The production submission service proxy types are tangled up with the test service references. The production certificate and user-certificate result types inherit from the test retrieval types. The production item-code type carries serializer includes that point at test classes. The production company-parameters type derives from its test counterpart. Production calls therefore depend on test definitions and can carry test types into what they serialize. The production classes should stand alone, with their own fields, so production and test references can each be used or changed without affecting the other. The client code that builds these objects should produce the production types for production submissions.

Right now the production reference types sit on top of test code. `StavSIFRA` in the production namespace has an `XmlIncludeAttribute` naming the test `StavSIFRA`, and the test `StavSIFRA` in turn derives from the production one. `stpGetCertificatesResult` and `stpGetUsersCDEPSCompanies_certResult` in the production namespace derive from the classes in `BelmeniaTestRetrievalServiceReference`, and they also list the test submission classes as includes. `CompParametars` derives from the test submission `CompParametars`. Every production type therefore loads test types through its base class or through its serializer includes.

This matters for two reasons. First, the `XmlSerializer` built for a production call knows about test-namespace subclasses, so when it meets one of those it probably writes an `xsi:type` for the test namespace. Second, the references cannot be regenerated or dropped one at a time. Changing the test endpoint's contract would quietly change the shape of production objects.

My plan is to make each production class self-contained. I will drop the includes. The certificate result will get its own properties: ID, KorRBR, SerialNumber, Thumbprint, Subject, Issuer, EffectiveDate, ExpirationDate and IsActive. The user-certificate result will get ID, KorLokID, KorRBR, KorLokRBR, KorLiceRBR, UserName, CertSerialNumber and IsActive. `CompParametars` will lose its base class. The test side will mirror this. Test `StavSIFRA` will get its own full property set. The two test submission result types will point at the test retrieval types instead of the production ones. That way the test references only depend on each other. I considered the opposite fix, where both sides derive from a shared base, but the generated files would fight that on every regeneration. Flat, independent classes are simpler.

Removing the base class from `CompParametars` leaves its body empty here. I still need to check whether its members live in another partial part. If they don't, I need to restore them, or the serialized company parameters would lose their content. The calling code also has to change. The existing `getCertificates` builds the unqualified type, which probably resolves to the test one, so I will rename it to `getTestCertificates`. I will then add a production `getCertificates` that fills `BelmeniaSubmissionServiceReference.stpGetCertificatesResult` from `spSubmitCertificates`. A production item-code loader calling `spSubmitTblStavSIF` will do the same job for `StavSIFRA`. The users loader and the call sites that pass these arrays to each client still need a look, so each client gets its own type.

A test should serialize each production type with `XmlSerializer` and assert that nothing from the test namespaces appears in the output. It should also check that a populated certificate or user round-trips with all fields intact. A compile-level check would confirm that no production proxy type references a `BelmeniaTest*` namespace anymore.